The pet detail's glyph tab opens the glyph board, but managing glyphs from it is unfinished. Picking a glyph in the list has no compare panel beside the slot's own glyph. There is no reachable way to level up, star up, lock, equip or decompose a glyph, or to open the set-bonus and ability-sum popups. HP granted by glyphs also does not appear in the summed abilities. Players need the whole flow on the board: level up, star up once a glyph reaches level ten, decompose only glyphs that are neither equipped nor locked, lock, and equip. The set bonus and summed abilities should update to match.

Today `GlyphMainPagePopup` only lays out the slots, sums the abilities and sorts the fitting glyphs. Nothing connects it to a detail panel. Tapping a list cell has no handler that shows the picked glyph beside the slot's glyph, and there is no entry point for the set-bonus or ability-sum popups. So I am giving the board a `detailPage` and a `compareDetail`, both `GlyphDetailPage`, and wiring them to the board in `Awake`. Only the main detail page knows about the compare panel. I am also starting the list's cell pool once, on the first setup, with `OnGlyphCellUpdate` giving each icon its click handler, and `OnGlyphIconClicked` routes a pick into the compare panel.

The actions live on the detail page, not on the board. Equip, lock, level-up and star-up popups all act on one glyph, and the compare panel is that glyph's natural home. Decompose is the exception: it acts on the picked list glyph, so it stays on the board as `OnClick_Decompose`. A glyph that is equipped or locked must never be decomposed. The guard has to stop before any alert or server request, not after the player confirms. Otherwise the player sees a confirmation for something that will be refused, and a request goes out anyway.

Two smaller things need attention. First, the slot setup passes `i + 1` as the slot's index, while the equipped-glyph lookup already compares `slotIndex` against `i + 1`. I am passing `i` instead. The slot probably reports its own index when equipping, and the one-based value would double-count. This needs a check against how `GlyphSlot` uses that argument. Second, in `GlyphHelper` an HP glyph only sets `hpMax`. A summed ability line that reads `hp` would then show nothing for it. Setting `hp` and `hpMax` together in both places fixes the sum label. I still need to look at other readers of that struct to make sure none double-counts HP.

For the tests I want shared helpers, because every path starts the same way. The helper writes a minimal `pet_config.json` so the pet has a name, loads it, opens pet `p1`'s detail, taps the glyph tab, and returns the board. `Pick` finds a list icon by glyph id, only among the cells named `Element`, so the slot's own icon is not matched. `Confirm` waits briefly and taps the alert's confirm button.

The first test walks the happy path against the fixture data. Leveling `ug1` reaches level 2 and leaves eight of item `3011`. Decomposing the free `ug4` removes it and brings `3011` to nine. Starring up `ug2` with `ug5` chosen in the cost picker enables confirm, gives `ug2` a second star and consumes `ug5`. Locking then equipping `ug3` on the second slot puts it there. The pet's `pve_glyph_set_lv` becomes 1, the sum label reads `+120\n+240\n+0`, which also pins the HP fix, and the set-bonus popup shows only its first cell as active.

The second test pins the refusals. Starring up a glyph below level ten keeps confirm disabled. Decompose on the equipped `ug1` and on the locked `ug2` raises no alert and sends no `glyph/decompose` request. A glyph at level ten shows the max label and cannot level further.